The code that computes a tower's range rectangle near the map edges is hard to follow. When the range would reach past the top or left edge, it works out how many rows or columns fall off the map and shrinks the rectangle by that much. But the same quantity has a different unclear name in each branch, so readers cannot tell what the values mean or that they match. I want clear names for these values, the same name wherever the same quantity appears, and comments that match. The rectangles the code produces must not change.

When a tower sits close to the map edge, the code builds `RangeRectangle` from the tile at column X − Range and row Y − Range. Near the top edge it reduces the height by `(int)Tile.RelativePosition.Y - Range - 1`, a value the comment calls zero or negative. Near the left edge it reduces the width by the same expression in X. In the corner case it does both. The row value is called `zlag` in one branch and `lag` in another. The column value is `rozlag` in one place and `rLag` in another. None of these names says what the value is, and the variation hides that the branches compute the same thing.

I'll rename the row quantity to `rowOverflow` and the column quantity to `columnOverflow` in every branch. The names say what the value is: the rows or columns that would fall off the map. Using one name per quantity makes the three branches easy to compare. The comment that mentions `zlag` must change with it. Its worked example still holds: Y=2 with Range=2 gives 2 − 2 − 1 = −1, so the height is 5 − 1 = 4 tiles, or 128 px. The same naming sweep is happening elsewhere in the project (`Temp`, `wavesXD`, `_updateWaveDisplay`), so this fits that work.

The repeated expressions suggest a helper that returns the overflow, or merging the branches into one clamped computation. Either would change the structure of code whose edge behaviour I have not re-checked, so I'll keep this to a pure rename. Reworking the structure can be a separate step.

The renamed locals now share a name across branches, so I need to confirm those branches are sibling scopes. No enclosing block in the method may already declare `rowOverflow` or `columnOverflow`, because C# rejects that kind of shadowing. The compiler will catch any clash, but I'll check the method anyway. The expressions and the arithmetic stay exactly the same.

A test should fix `RangeRectangle` for a tower near the top edge only, the left edge only, and the top-left corner, including the Y=2, Range=2 case giving a 128 px height. The same expected values should pass before and after the rename.